The operate-show module (order opening, voucher revocation, hand/room status checks and appointments) no longer resolves cleanly against the reorganised shared libraries. Its bare references to the version-type enum and the local bill-status proxy are no longer unambiguous. Its error and confirmation prompts still use an old message-box class that the rest of the front desk has moved away from. The module should build again and show its prompts the same way as the other screens. Every prompt text, version-specific branch and bill-status check must behave exactly as it does today.

This module branches on PublicVariables.CurrentVersion.CurrentSoftVersion in several places. It compares against VersionManager.SoftVersionType.VipFootCustomer and VipFootCustomerVIP to decide whether to pick an employee. It checks FootTech in the foot-tech help pattern. In the appointment switch it chooses AppointmentManageWindowZY for FootTech and both VipFootCustomer types. Before opening an order it calls SiteBillManager.NoticeServerBillStatus with ZenrarenMemLocalServiceProxy.EBillStatus.BILL_OPERATING and refuses to continue on BILL_UNKNOW. All of its user feedback goes through ZenrarenMessageBox.Error and ZenrarenMessageBox.Warning. That covers hall-ID errors, "no clock started" refusals, voucher-revocation errors and the authorisation confirmation when i_emp_order_accredit is "1".

The problem is how these names resolve. After the shared libraries were reorganised, the bare names VersionManager and ZenrarenMemLocalServiceProxy are probably no longer unambiguous from this namespace. The sibling files I'm touching already write GarviTro.VersionManager and QuaviNex.ZenrarenMemLocalServiceProxy, and the checkout and main-view code is moving the same way. The old message-box class is also being replaced across the front desk: another checkout control moves from DialogBoxHelper to MessageBoxHelper. This file should follow so that there is one prompt path.

I can fix the names in two ways: add using directives, or fully qualify at each use site. One checkout file adds a using for QuaviNex.ZenrarenMemLocalServiceProxy and an alias for SellProductInfoModel. Here the references are few and scattered, and a blanket using could reintroduce the very ambiguity I'm removing if another VersionManager is also in scope. So I'll fully qualify them as GarviTro.VersionManager.SoftVersionType and QuaviNex.ZenrarenMemLocalServiceProxy.EBillStatus. That keeps each comparison explicit and doesn't change resolution elsewhere in the file. For prompts I'll call MessageBoxHelper.Error and MessageBoxHelper.Warning in place of the old calls. Message texts and the empty caption argument stay exactly as they are.

The main thing to watch is Warning. Two call sites assign its result to flag2 and flag4 and break out when it is false. So MessageBoxHelper.Warning has to return a bool with the same meaning: true means the user chose to continue. If its return type or sense differs, authorised order entry would silently stop or be skipped. I'll confirm its signature before relying on it. The bill-status check keeps the enum member names BILL_OPERATING and BILL_UNKNOW. Another file uses renamed members such as CheckoutBill and PlaceOrder on what is probably the same enum. I need to check that the qualified enum here still has these exact members, or at least matching values. Otherwise this check could compile against the wrong member or stop compiling.

None of the branch logic changes. The null-status handling (i_status.GetValueOrDefault() == num & i_status != null) stays as it is. So do the status guards that reject halls outside idle/timed or open states, and the early returns. Other places in the module that still use the bare enum or the old message box may need the same treatment. I'll search the remaining files for ZenrarenMessageBox and unqualified VersionManager references, since more files are changing alongside this one.

A test should first pin down that the module builds. Then each version branch should still be taken: a VipFootCustomer build asks for an employee only when i_consumption_item_set is "0", FootTech uses the help pattern, and all three versions open AppointmentManageWindowZY. An unopened hall should still show "没有开钟的大厅不能开单！". With i_emp_order_accredit set to "1", declining the warning must abort and accepting must proceed. A bill whose server status comes back BILL_UNKNOW must still block ordering with the same error text.